When exporting with the option to create a new destination list, the list-selection page still insists that an existing list be picked in its combo box. If nothing is selected, Next stays disabled and clicking it does nothing. The page also blocks Next when the combo shows a placeholder name, even though that list will not be used. Users who only want a new list cannot move on. In "create new" export mode, the page should let the user continue without a real selection. Import, and export to an existing list, should still require a valid selection.

Today `CheckIfReadyForContinue` only enables Next when `SecondListCB.SelectedItem` is not null. Once site access is granted, it also disables Next when the selected item's text equals `RestrictedListName`, the placeholder that `CheckIfLoadedCorrectly` can display. `NextButtonClicked_Handler` returns false right away whenever nothing is selected, and its summary says so "even in 'create new' mode". So the combo's selection gates everything, even when `CurrentInfo.IsNewDestinationListShouldBeCreated` is set on export and the combo's value is not the destination. That requirement is the whole problem.

I'll relax the gate only for that one combination: not `IsImportTypeOfOperation` and `IsNewDestinationListShouldBeCreated`. Emptying the combo or selecting a dummy item would be the wrong fix, since that fakes state the rest of the page reads. In the handler, the early return still applies for import or when no new list is created. In the readiness check, that combination also counts as ready. The placeholder check gets the same exception, placed before the `SelectedItem.ToString()` call. That order matters. With no selection in create-new export mode, the `&&` short-circuits before dereferencing null. In every other mode, the outer condition already guarantees a selection. The summaries on both methods need to match the new behaviour.

What I still need to check is the rest of `NextButtonClicked_Handler` after the guard. It copies the target name and type, and may dereference `SelectedItem`. In create-new mode it should take the name from the new-list input, not the combo. A test should pin down these cases. On export in create-new mode with no selection, Next becomes enabled and the handler gets past its guard. A placeholder selection in that mode does not disable Next. Import, and export to an existing list, with nothing selected still leave Next untouched and make the handler return false.